After the posts SignalR subscriber is stopped and started again, or its connection reconnects, it never sends its subscribe calls to the new server connection. As a result, no posts arrive until the app restarts. Every new connection should resubscribe once.

Today `StartContinuationActionAsync` calls `InvokeAsync` after a start that did not fault. `InvokeAsync` sends the subscribe calls only while `isSubscribed` is false and then sets the flag, which nothing clears. The flag was meant to stop resending on every later start. Subscriptions live on the server connection, though. A stop and start, or an automatic reconnect, produces a fresh connection that holds none of them, and the client stays silent. I'll clear the flag before `InvokeAsync` on every successful start and override `OnReconnectedAsync` to clear it, subscribe, then call the base. The flag still guards against sending twice on one connection, and its comment should say that. I'm keeping the flag rather than dropping it, because something may still call `InvokeAsync` more than once per connection, and that needs a look.

The test host gets a posts hub whose `Subscribe` sends a post only to the caller, plus the matching `Post` options. The test should start the subscriber and see one post, then stop and start it again and see a second post arrive over the new connection.